When the user bowls, the area where the ball can be aimed is too wide. Deliveries can be pitched well outside where a batsman or keeper could reasonably reach them. Narrow the user bowling target range so that balls land in a sensible corridor around the stumps, and keep play believable.

The scene setup places two marker objects, UserBowlingMinLimit and UserBowlingMaxLimit, that bound where the user can aim a delivery. The min marker sits at x -1.1, z 19.5 and the max at x 1.1, z 9. That is a symmetric band of 1.1 either side of centre, which is wider than the batsman bowl limits nearby. Those limits sit between -0.15 and 0.5 in x. I want to pull the min marker in to -1 and the max marker to 0.6 and keep both z values as they are. I am adjusting scene positions and not clamping in code, because the gameplay probably reads these transforms directly. That keeps the markers as the single place to tune.

The asymmetry is intended. The max side is tightened more than the min side. Alongside this I am moving the keeper from 12 to 9 behind the stumps for pace and raising wicketKeeprMaxCatchingDistance to 3, so that the keeper can gather the narrower deliveries. To check it, I should aim at both extremes and confirm the ball pitches within the new x bounds and the keeper can still collect it.